When a load test group name contains characters such as an apostrophe, a backslash or angle brackets, the group selection table breaks. Clicking that group's checkbox fails, and the name shows as markup instead of text. Such names should display and toggle correctly.

For each group, the table-building loop makes a CheckBox whose ID is GROUP_CHECKBOX_ID_PREFIX plus group.Name. Its onclick attribute is built with string.Format, placing chkBox.ID and group.Name raw inside single-quoted JavaScript literals in a call to GroupChkBoxCheckedChanged. A name with an apostrophe ends the literal early, so the handler call becomes invalid script. A name with a backslash changes what the literal evaluates to. The next cell then sets tableCell.Text straight to group.Name, and Text is emitted as HTML, so a name with < or & is read as markup.

Since the ID also holds the name, I'll wrap both format arguments in HttpUtility.JavaScriptStringEncode. I'll set the cell text to HttpUtility.HtmlEncode(group.Name). After the browser parses the literal, the script should still get the original strings, so GroupChkBoxCheckedChanged probably needs no change, but I still need to check how it uses them. A test should cover names with an apostrophe, a double quote, a backslash, < and &, checking that the cell shows them literally and that clicking passes the exact name.